The naming-conflict tests cover renaming a conflicting item (for example, "b.txt" becoming "b (2).txt"), but nothing checks the overwrite choice. If a user resolves a naming conflict by overwriting, the item that loses should be removed and only one item with the name should remain. Without a test, a regression here could silently leave duplicates or delete the wrong file.

The existing tests raise a naming conflict through ZenvoLinEngine.RaiseNamingConflict, capture the challenge through m_items.ConflictsChallengeHandler, and drive a resolution through SyncNamingConflictsViewModel. The rename path is asserted by checking display names. Overwrite has no coverage, so I only need a new test, not a production change. Nothing shown here tells me whether overwrite currently works, so the test has to define the expected result. Raising the conflict with "a.txt" first and "b.txt" second, and overwriting the single conflict item, should remove "a.txt" and keep "b.txt".

The test should pin down two things. First, the first IItemRemoved event to arrive carries only a.txt's id. I subscribe with Take(1).ToTask() before committing so the event cannot be missed. Second, the default item stream's children, fetched the same way other tests use Site(account), list only "b.txt". That catches both duplicates and deleting the wrong side. I wait with a bounded timeout of 10000, as elsewhere, instead of blocking forever. Waiting for the challenge with Until before building the view model avoids a race on a null challenge.